The loops that build the parallel-verse HTML tables use a counter named `chapter`, but it actually counts verse numbers in the vertical and horizontal layouts. In the compare-one-verse layout it only separates two passes. Locals such as `text1` are just as vague. A reader has to study each loop to learn what the counter means, and the existing comments already describe verse rows, so the code and the comments disagree. I want the names to say what they hold, with no change at all to the HTML these methods produce.

The vertical and horizontal table builders each loop from 0 up to and including `maxVerseInChapter` with a counter called `chapter`. Pass 0 walks the bibles to find the upper bound. Each later pass cuts the address at ':' with `Functions.GetFirstShortByCharacter` and appends the counter, so the counter is a verse number. It also decides whether a row is written (`> 0`) and whether the horizontal layout ends a table with `</table><hr>` or plain `</table>` (`< maxVerseInChapter`). The comments around these loops already speak of verse numbers and verse rows, so the name is the odd one out.

The third method is different. Its loop runs `chapter` from 0 while it is below 2. Pass 0 gathers the versions that have verses, and pass 1 builds a single row. There the counter never goes into an address. It only picks the phase. Calling it `verseNumber` would be as misleading as `chapter`, so I name it `pass`, which matches the comment saying the loop runs exactly twice.

Two locals named `text1` are also unclear. In the single-row method one holds the result of `GetFirstAddressShortByCharacter(address, "_")` and goes into the `vburl` attribute, so `url` fits. The other holds the output of `Functions.AddTitleAndHand(addr, title)` and fills a `<th>` cell, so `header` fits. In that second block a local called `url` already exists on the next line. I check that `header` clashes with nothing in that scope and that the first `url` is in a separate block scope, so C# will not report a duplicate declaration.

I am choosing renames over restructuring, for example pulling pass 0 out into a helper that computes the bound. The loops mix bound computation and row building in ways that are easy to break. The request is only about readability, and a pure rename keeps behavior identical. The point to watch is that every use inside each loop changes with its declaration. That covers the `== 0` and `> 0` checks, the `< maxVerseInChapter` test for the trailing `<hr>`, and both places where the counter joins the address after ':'. If any reference were missed the code would not compile, since `chapter` would no longer exist, so the compiler catches an incomplete rename.

Nothing outside these methods should need changing, because the counters and `text1` are locals. The comments already match the new names, so I leave them alone. String formats, tag text, and the `#984806` header color stay as they are.

Tests should pin down that output does not change. For two versions with different verse counts, the vertical table should have one `<tr>` row per verse from 1 to the larger count. Verse 0 should never be requested. The horizontal output should end with `</table>` and no final `<hr>`, while earlier verse tables each end with `</table><hr>`. The single-verse comparison should still produce one row whose `vburl` is the first address segment before '_'. Comparing generated HTML against saved output from before the rename is the simplest check.